The lock button on picker fields in the feature form has misleading names. The field is called m_pickLoc and its click handler Loc_Tapped, which reads like "pick location" or a map tap, when in fact it is the button that toggles the policy lock on a lockable field. The text-editor field has the same button under other names (m_lockImg, Name_Clicked), so the two field types do not match. Rename the button and handler in both so they say what they are and read the same way. Behaviour must not change.

In the picker field class, m_pickLoc is a small Button with the text "Lock". It starts hidden, and SetLockable makes it visible. When m_lockable is true, its Clicked handler Loc_Tapped toggles the lock state. setLockState sets its background to "6060ff" when locked and "c3c3c3" when unlocked. Close unhooks the handler and nulls the field, with null checks so it can run twice. None of this has to do with a location or a tap. The names are probably left over from some other use and now mislead anyone reading SetLockable or setLockState. The handler's own summary comment already calls it the lock button.

The text-editor field class in another file builds the same button, but calls it m_lockImg, which wrongly suggests an image, and names its handler Name_Clicked. I want both classes to share the same names: m_lockBtn for the field and Lock_Clicked for the handler. Then anyone who knows one field type can read the other, and a search for the lock button finds both. I could have pulled the button construction into a shared helper, since the two blocks are nearly identical. But they already differ in small ways. The picker sets Padding twice, and the editor's setLockState also sets Text. Merging them is a larger change that needs its own look. For now I keep this to a rename.

The edge cases are the event wiring. Close has to unhook the renamed handler from the renamed field. If the `-=` still pointed at an old name, compilation would fail, so the compiler catches a missed spot. The null guard in Close stays as it is. The private fields and handlers are not referenced from outside their classes. The handler is wired in code, not in XAML, so no markup needs updating, though I should confirm that with a project-wide search. Alongside this I am fixing other naming slips of the same kind elsewhere: readName's out parameter bytesRed, updateAttchmentsBox, addRandomFileSuffix (which actually adds a timestamp), drawTile1, and a local named BackgroundColor that shadows the property name. None of these change behaviour.

Nothing has to change in how callers use the classes. The public members SetLockable and Close keep their signatures. The hex colours, the sizes, the "Lock" text and the initial IsVisible = false all stay the same.

A test should check that behaviour did not drift. The lock button stays hidden until SetLockable runs, and then becomes visible. A click toggles m_locked only when the field is lockable. The background colours stay the same for each state. Calling Close twice does not throw, and after Close a click no longer reaches the handler. The test should check this for both the picker field and the editor field.